The leaderboard menu misbehaves after it has been opened more than once. Every event handler then runs once per opening. The score list jumps when you start dragging after a fresh load. The tab highlight and the Facebook "Friends"/"Connect" label and Invite button only refresh under some conditions. A failed or empty Facebook friends reply throws an exception, and the menu is left in a broken state. I want one subscription per handler however often the menu is shown, and no jump on the first drag. The tab and login state should stay current every frame, and a bad friends reply should fall back to the global tab cleanly.

Right now `Show` adds its handlers with `+=` every time it runs. These are `OnLeaderBoardLoaded`, `OnLeaderBoardCancelled`, `OnScoreUpdated`, `OnTableChanged` and `FacebookManager.OnFacebookLogin`, and nothing in `Show` removes them. The events are static, so a second visit to the menu stacks a second copy of each one. A load then rebuilds the table twice and a login is handled twice. I could unsubscribe on hide, but every exit path would have to remember to do it. Removing each handler with `-=` just before adding it is simpler. Removing a delegate that is not subscribed does nothing, so the first call is fine, and after any number of calls each handler is subscribed exactly once.

The drag jump comes from how the scroll state is reset after a load. `lastPosY` and `startPosY` are both set to `Input.mousePosition.y`. Judging by the intent in the comment, `startPosY` probably serves as the gap between the Scores container and the finger, and dragging places the list at that gap plus the pointer. Storing the raw pointer there treats the list as if it sat at twice the pointer height, so the first drag frame snaps it. The fix is to store the container's current `transform.position.y` minus the pointer y, so a drag that starts right away leaves the list where it is. `lastPosY` stays as the pointer, and `deltaY` is still zeroed so old momentum does not carry over.

In `Update`, two things sit inside the enclosing block that handles scrolling and the MyScore follow: the `Vector3.Lerp` of `GlobeTransform` and `FriendsTransform` toward their target positions, and the `FB.IsLoggedIn` check that sets the Friends label text and the Invite visibility. When that block's condition is false, the tab highlight stops partway and the label can show "Connect" after a login. I will move both out of the block so they run on every frame. The lerp factor stays `Time.deltaTime * 5.0f`, and the MyScore positioning stays inside the block.

`OnFriendsReceived` hides the loading popup and then casts the result of `Json.Deserialize(result.Text)` straight to `Dictionary<string, object>`. It then indexes `dict["data"]`. An error reply, an empty body or a JSON shape without `data` will either throw on the cast or throw on the lookup. I will switch to an `as` cast. If the result is null or has no `data` key, I will call `OnFriendsCancelled(false)` and return, which is the same path a user cancel takes back to the global tab. The popup is already hidden by then, and the raw text is still logged for diagnosis. I am leaving the inner per-score casts alone for now. A reply that has a `data` list with badly formed entries could still fail, and that edge is worth a look later.

The country leaderboard menu and the SR leaderboard menu probably have the same `Show` subscription pattern and the same `startPosY` reset, so they should get the matching changes. The country menu's Invite visibility check also appears to sit inside its scroll block and needs the same move. I still need to check other callers of these events.

Tests should pin down four things. After calling `Show` twice, a single `OnLeaderBoardLoaded` fires its handler once. After a load, a drag that begins with no pointer movement leaves the Scores container's y unchanged. The Friends label reads "Friends" and the Invite button becomes visible after a login even when no scroll is in progress. A friends reply whose text is invalid JSON or lacks `data` ends on the global tab and writes no exception to the log.